Selecting an RF preselector band that has never had a variable step attenuation recorded crashes with an exception. Every band should be selectable even when it has no attenuation entry. Such a band should simply keep whatever attenuation is currently applied.

When the band property is set, the setter builds a string key from the band's integer value, such as "3". It then unboxes m_RfPreselVarStepAtten[key] to double and assigns the result to RadVarStepAtt. The table is filled only through RFPreselVarStepAttChanged, so a band that has not gone through that path has no entry. The lookup returns null, and unboxing null to double throws. The existing comment even warns that every selectable band needs an entry first. That is a fragile precondition for callers to carry.

My fix is to check the lookup for null and only assign RadVarStepAtt when an entry exists. Otherwise the current attenuation stays as it is. I could seed the table with a default for every band, but there is no obvious default value. A made-up default would also push a hardware write whenever it differs from the current value or m_sync is set, whereas the guard leaves the hardware untouched. I also need to update the comment.

A test should cover three cases. Selecting a band with no entry must not throw and must leave RadVarStepAtt unchanged. Selecting a band that has an entry must still apply its stored value. Re-selecting the same band must still route through the setter, whose write-skipping logic depends on the value differing or m_sync being set.